The annotation interface is currently called IeAnnotation1, which sits oddly beside names like IeLinear, IeShape, the IeAnnotation descriptor type and the EntityEditorIeAnnotation editor. Anyone reading or extending the entity editor, the edit tools or the comparers has to remember the stray "1". The interface should be referred to as IeAnnotation everywhere. Behaviour must stay the same: grouping selected entities, choosing editors, copying properties, boxing and sorting annotations.

In the entity editor, the `DescriptorTypeEnum.IeAnnotation` case maps to `GetType(IeAnnotation1)`. The two selection loops test each entity with `GetType(IeAnnotation1).IsAssignableFrom(ent.GetType)` and key the selection dictionary by that type. Every other name around it already uses the plain form: the enum member `IeAnnotation`, the `EntityEditorIeAnnotation` class, and the sibling interfaces `IeLinear` and `IeShape`. The trailing "1" is the odd one out, and its origin is unclear. I want one interface under one name rather than a second interface or alias beside the old one. If two interface types coexisted, an entity implementing only one would fail the other's `IsAssignableFrom` check and silently drop out of the annotation group. The dictionary keys and `TypeEdited` must also stay the same type object.

This is a pure rename, so every reference has to move together. That covers `eEntity`'s `annoType` and the `AssignPartialInterfaces` code, `tEditAnnotation` and `InternalAnnotationEditorText`, `EntityEditorIeAnnotation.TypeEdited`, `tBox`, `AnnotationComparer` and `tEnum`, along with comments that name the interface. The declaration itself and every implementing entity class still need a look so nothing is left pointing at the old name. The edge case to keep is an entity that is both an annotation and linear: it must still land in both groups. A test should select an annotation entity and check that it is grouped under the annotation descriptor, that an annotation-and-linear entity appears in both groups, and that `TypeEdited` equals the key used for that group.